The matchmaking toggle has to ask its button whether the button can be used right now, and set whether it is interactable from that answer. The game's native button has that check, but the managed ClickableButton wrapper does not expose it. Until it does, the toggle cannot follow the native rule.

Today ClickableButton's static constructor does two things: it resolves the native class pointer and runs the class initializer. The wrapper exposes the OnRight and OnDown UnityEvents, but it has no way to call the native validity check. MatchmakingToggle.RefreshUI is switching from `!button.IsLocked()` to `button.IsValid()`, so the wrapper needs that method. I'm using the same pattern the Controls wrapper uses for SetSelected and FindAction. In the static constructor, after il2cpp_runtime_class_init, I resolve the method with GetIl2CppMethod: name "IsValid", return type "System.Boolean", no parameters, not generic. I keep the pointer in a private static readonly field. The instance method calls il2cpp_runtime_invoke on `this` with null arguments, passes the out exception to RaiseExceptionIfNecessary, and unboxes the result as a bool.

The exception check has to run before the unbox, because on a native throw the result pointer can't be trusted. Il2CppObjectBaseToPtrNotNull will throw if the wrapper has no live native object. A test should pin down three things. First, the toggle becomes interactable exactly when the native check returns true. Second, a native exception surfaces as a managed one. Third, the method lookup matches the real signature, since a mismatch probably leaves the pointer unusable.